Nothing checks what happens when a composite task's completion callback starts another run of the same task by registering a callback, adding a task and executing again. Both the plain and the generic composite should support this. The new callback must fire exactly once, after that later run completes, and the original callback must not fire again.

The test class already covers the generic task handing its context to tasks and callback and then releasing it, but not re-entrant use. The risky case is a callback that calls Append (or Take on the generic version), then AddAsyncTask, then Execute while it is still running. If the task clears or resets its callback list after invoking callbacks, the callback registered during the call could be lost. If it iterates the live list, the original callback could fire again. A released context could also leave the nested run on the generic task with nothing to pass along. I only want a test here, because the existing code probably already handles this and the test should prove it.

I build each composite through the WithContext helper and give it one immediately completing task. After executing both, I call _context.RunPosted once so any posted callbacks run. I then assert the exact sequence "first", "second". That pins the order and also shows that neither callback ran twice or was dropped.